The device config forms handle the per-key delay ("YC") values under a different local name in each form: `data_16`, `tempr`, `r`, `cy_1`. In this form, the string written to the `yclist` column is called `Config_Serial`. That name suggests a serial-port or serial-number setting, which makes the save and update handlers confusing to read. I want the names in this form to match the data they hold and the `yclist` column and parameter they feed. They should also line up with the other config forms, and nothing the user sees or the database stores should change.

Today, when a report arrives with command 0x58 or 0x59, this form builds a 16-bit value from data[2] (high byte) and data[3] (low byte) and stores it in yc_list[0] or yc_list[1]. The comment there notes that 0x01,0xF4 gives 500. The save handler and the update handler then both turn yc_list into one string. Every value except the last is followed by "\n", and the last one has no trailing newline. That string goes into the `@yclist` parameter of either the insert or the update on yt_keyconfig.

Nothing here is broken. The problem is the naming. The decoded values are called `cy_1` and `cy_2`, with the letters reversed from the "YC" in the case comments and in `yc_list`. The joined string is called `Config_Serial`, which says nothing about delays and does not match the column it is bound to. Each sibling form uses its own name for the same idea, so reading one form does not help with the next. I'll rename the decoded values to `yc1` and `yc2` and the joined string to `yclist`, so the local, the SQL parameter and the column share a name.

I could declare a single `yc` before the switch and reuse it in each case, as two of the other forms do. I'm keeping the numbered names instead. In C#, locals declared inside switch sections share the scope of the whole switch block, so two `int yc` declarations in separate cases would not compile. Distinct names keep each case self-contained and change only the names.

I'm also not pulling the decoding or the join into a shared helper. The same logic appears in several forms, and a helper might be worth doing later. This pass is only about names, so behaviour stays exactly as it is.

The new string name `yclist` sits very close to the existing `yc_list` collection. I need to check that the class has no field or property already called `yclist` that the local would hide. I also need to rename every use inside both handlers, including the loop bodies and the `new SQLiteParameter("@yclist", ...)` argument, so that no stale reference to `Config_Serial` is left. The insert and update paths each declare their own local, so both need the same edit. The `sql` variable in these handlers is already declared earlier, and its name stays as it is. The other config forms get the matching renames at the same time, so the files end up consistent with each other.

Since this is a rename, the main check is that the project compiles. A test should confirm that the stored data has not changed. For a report of 0x01,0xF4 under 0x58, yc_list[0] should be 500. Saving a config should produce the same `yclist` column text as before: values separated by "\n" with no trailing newline. Updating an existing row should write the same string to the same id.